When a bomb's countdown runs out, the counter text just clears and nothing happens. The bomb should go off at that moment: the elements it hits should show their explosion effect where they stand and then disappear from the board.

Right now `Countdown` in the bomb plays the sfx, steps the counter text down to "1", waits, clears the text and ends. `AfterShock` exists but nothing on that path calls it, so the countdown has no effect. GameManager already subscribes to several Messenger events in `OnEnable` and unsubscribes in `OnDisable`. I want `Countdown` to call `AfterShock` right after the text is cleared. GameManager then handles a "bomb destroy" event that carries the hit GameObject. It spawns that element's `CheckElement.explosion` at the element's position and rotation, then destroys the element. This keeps the bomb decoupled from GameManager and follows the existing listener pattern, rather than having the bomb find and destroy objects itself.

I still need to check that `AfterShock` broadcasts "bomb destroy" with exactly a `GameObject` argument, or Messenger will complain about the signature. The listener also has to be removed in `OnDisable`. The handler assumes every element has `CheckElement` with an explosion assigned; a missing one would throw. A test should confirm that, after the countdown, each affected element is gone and an explosion appears at its transform.